The legend code uses bare magic numbers: -1 as the "not found" result of a lookup and 20 as the default legend swatch threshold, with the 20 written out twice. Replace them with named values so their meaning is clear and the default is defined in one place.

A lookup loop in this file returns the index on a match and a bare -1 otherwise. Callers have to know that -1 means "no such key." In PreferPaletteDisplay, the threshold starts at 20L. If the LegendSwatchThreshold app setting parses, the parsed value replaces it. If it does not parse, the method falls back to comparing numEntries against a second literal 20. Keeping those two 20s in step is easy to get wrong. The fallback should use a single SwatchThresholdDefault, and the sentinel should be InvalidKey.

These constants are not in the current code, so I will define them in this class. Behaviour must stay exactly as it is. InvalidKey has to be -1, because callers probably compare against -1 today. SwatchThresholdDefault must be 20, and its type must let it initialise a long and compare with an int. The negative-threshold branch stays as it is. Tests should cover a missing setting and an unparseable one (both using 20, so 20 entries returns true and 21 returns false) and a lookup miss still returning -1.